The direct payment page can fail with an error when an amount or date field arrives with no value at all, instead of treating it as blank. A missing value should behave exactly like an empty one: amount zero, not a valid amount, not a valid date. That way saving and printing vouchers keeps working and stops crashing.

The helpers toamount, isamount and todate all call Convert.ToString(text).Trim() before parsing. Because text is already a string, Convert.ToString hands a null straight back, so .Trim() throws a NullReferenceException before TryParse ever runs. The callers probably pass in values that can be absent, such as a text box that is hidden or missing from a postback. In that case the whole request fails when it should just see an empty field. I'll coalesce null to an empty string before trimming. This keeps the existing behaviour for real input: whitespace is still trimmed, parsing still uses the invariant culture, and todate still expects dd/MM/yyyy.

With an empty string, TryParse fails cleanly. toamount returns the default 0, isamount returns false, and todate returns false with the default date. I could add an early IsNullOrWhiteSpace check instead, but it gives the same result with more code across three helpers. A test should feed null and whitespace to each helper and confirm it gets 0 or false without an exception. The page-level save tests should keep passing unchanged.